The report files under the Berichte namespace carry using directives for namespaces they no longer reference. Some of these point at assemblies and projects the reports should not depend on. This clutters the files and makes it hard to see their real dependencies. Only the directives each file actually needs should remain.

This report file imports Common.Dialogs, UserControls.Formulare, UserControls.Rechnungsstellung and Server.DomainLayer.Extensions. As far as I can tell, nothing in the body uses any of them. It still relies on DDCssLib, the GrapeCity section report types, Common, Daten, their Interfaces namespaces and Geschäftslogik, so those stay. The stale imports make it look as if the report depends on dialog, form and invoicing code, which gets in the way of untangling project references.

I am cleaning up several Berichte files together rather than adding global usings or aliases, because plain per-file removal is the least invasive option. One risk is an extension method that comes in through a namespace like Server.DomainLayer.Extensions. Dropping that using would stop the build if the call is left unresolved, or silently resolve it to a different overload. The same goes for the commented "nicht löschen" block in another file, which I still need to check. A full build of the client projects with no new errors or warnings is the check that matters.